The card control spells out fully qualified names such as System.Func and System.EventArgs even though the surrounding code uses short names. This is inconsistent with the rest of the app's source and harder to read. Tidy these references so the file reads like its neighbours, with no change in behaviour.

In the card class, the `_open` field is declared as `System.Func<System.Threading.Tasks.Task>`. The `OnMouseEnter` and `OnMouseLeave` overrides take `System.EventArgs`. Meanwhile the other members use short type names, and other files in the app are getting the same cleanup. For example, one drops the `SupportAgent.Core.` prefix on `PrintSetup.SampleFor`, and another renames a local scaling helper to `Px` so it matches the `Px` method this card already uses. The long forms are only noise. I'm shortening `System.Func` to `Func` and `System.EventArgs` to `EventArgs`.

For this to compile, the file needs `using System;`. It probably already has it, but I'll check the usings before relying on it. I'm leaving `System.Threading.Tasks.Task` qualified, because I haven't confirmed that namespace is imported. Nothing changes in behaviour: the hover still applies only when `_open` is non-null, and `ChevronRoom` stays the same. A clean build is the real check, and the existing hover behaviour should keep working unchanged.